Two things go wrong with multi-frame documents. Saving as GIF produces a file written with the TIFF encoder and page-based frames, so the output is not a proper animated GIF. Printing a document whose frames span several printed pages picks the wrong frame or the wrong tile when frames need different numbers of pages, when printing from a start page other than the first, or when printing several uncollated copies. Each printed page should show the right frame and the right part of it, whatever the range or copy settings.

In the save path, the first frame of a multi-frame GIF is saved with the codec looked up for "image/tiff" and a MultiFrame flag. Each later frame is appended with SaveAdd using FrameDimensionPage. That is the TIFF scheme. GIF frames are time frames, so I want the "image/gif" codec and FrameDimensionTime on SaveAdd. The single-frame branch already uses ImageFormat.Gif and stays as it is. Whether GDI+ on a given Windows version really writes all the frames is something I should check by reopening a saved file and counting its time frames.

In the print-page handler, `order` is worked out from `printPageCounter`, the page range and the collate setting. After that, `frameNum` is taken as `order / framePages[imgCount]`. That divides by the page count of whichever frame `imgCount` currently points at, so it is only right when every frame needs the same number of pages. The code also moves to the next frame by bumping `frmCount` and `imgCount` after each printed page. That running state assumes pages come out in sequence, which is false when order jumps for uncollated copies or when it starts at `fromPage`.

I'll drop the running state and derive everything from `order` alone. Starting from frame zero, I subtract each frame's `framePages` until the remainder fits inside the current frame. That gives the frame index and the tile offset, and the tile's row and column follow from `howmanyX` as before. The loop relies on `order` staying below the total of `framePages`. The range setup probably guarantees this, but I should confirm it, or the loop indexes past the array. Any reset of `imgCount` and `frmCount` elsewhere, probably in begin-print, becomes redundant, and I need to check it does no harm. Tests should cover frames with unequal page counts, a non-zero `fromPage`, and two uncollated copies, checking the frame and tile chosen for each page.